After rows are re-queried, the route master grid picks its page in several branches. Each branch works out the last page the remaining rows fill with its own copy of the same calculation. The copies can drift apart, and the page selection is then hard to follow. I want one definition that every branch shares, so the grid always lands on a valid page in the same way, with no change in behaviour.

Right now the code reads the current page, the stored page count and the row count from Session. It then branches on where the current page sits. In the branch where curPage is before lastPage, in the final else, and in the nested fallback that steps back one page, it clamps CurrentPageIndex with Math.Min against (ids - 1) / dgRouteMaster.PageSize. That expression is repeated three times. It means the last page index the re-queried rows occupy, so I'll compute it once as lastIndex next to lastPage and use it in all three places. Each branch still takes the same minimum as before. The diff == 0 branch and the Session["BrandPgIndex"] update keep their current form.

One edge case needs a look. The existing comment says a PageSize of 0 means paging is off and would make the modulo below throw, so the remainder is treated as 0 to guard against it. Computing lastIndex up front runs the division before that guard, even on paths that never used it. So I need to confirm whether PageSize can be 0 here, and a test should cover that case along with ids equal to 1 and an exact multiple of PageSize. In the placement details page, paging is always off, so reading RowCount to set a page size there does nothing and can go.